The tool-scene tests do not cover the spine action test tool. Pressing A there should make the first skeleton play its front attack, and a moment later the second skeleton should play its hit reaction. That behaviour needs a test.

The frame-fault test is also fragile. It expects the exit popup text (string 607) on screen. But when the fault happens after the intro, the game shows the back-to-intro text (605) instead, so the test fails depending on where the game is. It should accept either outcome.

Right now the tool-scene tests build scenes with ToolScene.Build and drive them through the shared Host with commands like "key" and "sec". Nothing sets EngineLoop.ResourcesPath in this class, though. Loading a Spine skeleton probably reads asset files from disk, so the spine_action_test scene probably needs that path to point at the repository's Resources folder. I plan to set it once in a static constructor, using PlayerRun.Repo, so every test in the class gets it no matter which test runs first.

The new test resets EngineLoop, builds spine_action_test, and sends "key A". It then checks that the animationName on _spineObj's SkeletonAnimation is "Attack_F". After "sec 0.4" it checks that _spineObjB is playing "Hit". I am not sure 0.4 seconds is enough for the hit reaction to trigger, so I need to check that against the tool's timing.

For the frame-fault test, the handler throws during "sec 2", and the screen then shows a popup. Which popup appears depends on whether the game has already left the intro: 607 (exit) while on the intro, 605 (back to intro) after it. Pinning one of them makes the test depend on timing. I could try to force one scene state instead, but the test is really about the fault being reported through Bugsnag and a popup appearing. So I will match either string with Assert.Matches and add a comment explaining why both are allowed.